The report exports in the L_Отчёты module (forms 4, 8, 14, 15, 16 and others) build a dated output folder name from the year, month and day. The bare `Day(...)` call in that name can no longer be relied on to mean the calendar day. Wherever it resolves to something else, or is ambiguous, the exports fail to build or risk naming the folder wrongly.

The folder name must keep its current format, year_month_day without zero padding, so the date "_3_5" still means month 3, day 5. The closing message must still name the same folder the files were saved to.

Every export routine in this partial module builds the target folder as Year(Now) & "_" & Month(Now) & "_" & Day(Now). The save-path branches use it, and so does the final MsgBox that tells the user where the files went. The comments stress that month and day are not zero-padded and that the message must stay in step with the saved path. The weak spot is the unqualified Day. Probably some other Day member or type in scope now shadows it or makes it ambiguous, so the call no longer binds cleanly to the date function.

I will fully qualify it as Microsoft.VisualBasic.DateAndTime.Day, keeping Year and Month as they are. There are other options. I could switch to Now.Day, or format the date with a format string. A format string risks adding zero padding and breaking existing folder names. Now.Day would also work, but it mixes two styles within one expression. Qualifying only the call in question keeps the output exactly the same.

This has to change in every place the pattern appears, both the per-district and single-district save branches and each closing MsgBox. Otherwise the message and the path could diverge. The same pattern repeats in the module's other files, and the rest of the project probably needs a search for other bare Day calls.

A test should check that the folder name for a fixed date such as March 5 comes out as "<year>_3_5". It should also check that the save path and the message use the same folder.